Creating a system setup through the WelroNia CreateSysSetup endpoint should fail clearly when its Galsaro configuration points at an ERP database that no longer exists. A healthy setup normally comes with its full list of document number series (32 of them). Without the ERP database, those series cannot be built. The call should not quietly succeed and leave a setup that looks usable but cannot number documents. It should answer with a server error, and a test should guard this.

The existing setup test builds a setup against the fixture's ERP database and expects a sysDocNoList of 32 entries. It then lists, pages and deletes setups, and checks that a deleted connection answers BadRequest. Nothing covers the case where the configuration's stored connection string names an ERP database that is gone. The number series are derived from that ERP, so this path matters. I suspect it currently either swallows the failure or returns a setup with no numbering. I still need to check the creation code to see which, and to make sure the failure reaches the caller as a 500 rather than being caught and turned into an OK or a BadRequest.

To reproduce the case without a second fixture, I point the configuration at a missing database. I rewrite AcGalsaroConfigurations.GalsaroConStr for the fixture's configuration ID, using the same Base64-of-UTF-8 form the column holds. The value is the fixture's ERP connection string with ErpFixture.ErpDatabase replaced by "NoSuchErp". That needs System.Text for Encoding. I then call CreateSysSetup with a distinct companyID, "UNNUMBERED".

The fixture is shared across the class, so I restore the original connection string straight after the call and before any assertion runs. A failed assertion then cannot leave later tests pointing at a missing database. The test pins the status to InternalServerError exactly. I keep the assertion alongside the others so the whole scenario reads as one story. If the service side does not yet fail this way, it needs to stop treating a missing ERP as an empty numbering source.